Automatic lettering proposes the wrong next letter once an account has passed "Z" for the fiscal year. A longer letter such as "AA" sorts below "Z" in plain text order, so the code picks "Z" as the highest and proposes a letter that is already in use. It also fails for entries that have no third party. In addition, the balance check runs on pieces before they are initialised, so it can judge incomplete data. Lettering and balance validation need to be reliable for every valid import.

To find the highest letter already used on an account and third party within the fiscal year, the query uses SELECT DISTINCT TOP 1 over F_ECRITUREC and orders by ISNULL(EC_Lettrage,'') DESC. That is pure text order, so "Z" comes before "AA" and multi-character letters are never seen as the highest. The fix is to order first by LEN(...) DESC and then by text DESC, so that a longer letter always wins. Once the ORDER BY uses an expression that is not in the select list, DISTINCT no longer works, because SQL Server rejects that combination. DISTINCT adds nothing under TOP 1 anyway, so I drop it. I update the comment to say "longest, then last in text order". The note that LIKE also treats wildcards in the values as wildcards stays true, and I leave that behaviour alone here.

The @TIERS parameter gets TrimIgnoreNull(ecriture.NumeroTiers). That is probably null when the entry has no third party. A SqlParameter with a null value is not sent, so the query errors out as missing a parameter. Falling back to string.Empty makes ISNULL(CT_Num,'') LIKE '' match exactly the entries that have no third party, which is the intended meaning.

In the validation sequence, CheckEquilibre runs before CheckOrInitialize. The initialisation step probably fills or normalises values on the pieces that the balance check depends on, so I move the balance check after it and keep the other checks where they are. Tests should pin down three cases. First, with letters "Z" and "AA" present, the highest found is "AA". Second, an entry without a third party runs without an error and only considers entries that have no third party. Third, a piece whose values are completed by initialisation is judged for balance on its initialised state.